The UI test helpers can't drive a screen's grid. A test can type into fields, but it can't type into a grid cell. Also, when the same screen assembly opens again in a later test, it keeps the module-level records left over from the earlier run. A real launch starts fresh. I want screen tests to be able to enter grid values. Each fresh open of a screen should start with blank records, as a new process would, so tests don't leak state into each other.

OpenScreen loads the screen's assembly and reaches My.Forms through the MyProject type to get the named form. All tests share one process, so the assembly's static fields survive from one test to the next. That includes the module-level records derived from Solomon.Kernel.SolomonDataObject. A second test on the same screen then starts with whatever the first one left in them. A real launch of Form1 is a new process, so I reset those fields only when formName is "Form1". Subforms opened from a running screen have to keep the records their parent is already using.

For the reset, I go through every type that isn't an open generic and look at its static fields, public and non-public. When a field's type is assignable to SolomonDataObject, the field isn't readonly, and the type has a parameterless constructor, I replace it with a new instance. Clearing the fields to Nothing might break code that reads them, and a fresh object matches a new process more closely. I skip readonly fields because SetValue on them is unreliable. I skip fields without a parameterless constructor because Activator would throw on them.

For grids, TypeCell finds the DSLGrid, takes its View, makes the cell at the given row and column name current, sets its Value, and then pumps events. Setting CurrentCell first is what makes the grid's cell-change handling run as it does when a user types. Press already calls Application.DoEvents after the click, so the screen's handlers finish before the test checks anything. Tests should cover typing into a grid and opening the same screen twice with no leftover records.